If the tree control is closed or disposed while an expand or collapse animation is still running, the background animation loop keeps trying to repaint it. That surfaces as an unhandled exception on a thread-pool thread and can bring the application down. Closing a form mid-animation should end the animation quietly and cause no crash.

The animation runs on a ThreadPool work item. It loops while Animating, sleeps 10 ms, bumps AnimationProgress by 5, and calls this.Invoke to Invalidate. Once the loop ends, it does a final Invoke that calls ClearExpandingFlag(RootNode) and Refresh. Nothing in that work item catches exceptions. If the control is disposed mid-loop, Invoke throws ObjectDisposedException, or InvalidOperationException when the handle no longer exists. An exception escaping a pool thread terminates the process.

I'll wrap the whole body, loop and final Invoke together, in one try. I catch ObjectDisposedException unconditionally. I catch InvalidOperationException only when IsDisposed, Disposing or !IsHandleCreated is true, so a genuine bug elsewhere still surfaces. I'm not adding an IsDisposed check before each Invoke, because disposal can still happen between the check and the call. Catching is the only approach without that race. Swallowing the exception means the final ClearExpandingFlag never runs, which is fine because the control is gone. A test should dispose the control mid-animation and assert that the process survives with no unhandled exception. It should also confirm that a normal animation still ends with the flags cleared and a Refresh.